The inventory master-list tests only check the warehouse screen. Locations, manufacturers, presentations, active ingredients, product types, adjustment reasons and categories have no test that saves an entry and confirms the program refuses a second entry with the same name typed in different case. A regression in any of them would go unnoticed. I want each of these screens to have a test that adds an entry, checks that the program's own controller returns it once, types the name again and expects the "repeated data" refusal. The tests should not break over small wording changes in that message.

Today the test class has a single fact, `frmAlmacen_GuardaUnAlmacenYRechazaElRepetido`. It opens the warehouse form and clicks Insert on `MenuInsertarSuprimir1`. It types a unique description into `colDescripcion` of `dgAlmacenes`, saves through `MenuGuardarCancelar1` while confirming, and asserts that `CtrlAlmacen().ObtenerItems()` returns exactly one warehouse with that description. It then inserts another row, types the same description in lower case, and asserts that the collected messages contain exactly "Error: Existen registros con datos repetidos". The other grid-based master screens follow the same insert, edit, save and duplicate pattern and have no coverage.

The grid screens differ only in the form, the grid name, the column that holds the description, a name prefix, and how to read the saved names back. So I will pull the whole sequence into one private helper rather than copy the warehouse body six times. I will pass the name lookup as a `Func(Of IEnumerable(Of String))` so that each test maps its controller's items to descriptions. That keeps the helper independent of the entity types. Column names are not uniform: some screens use `Column2`, one uses `ColDescripcion` with a capital C. Each call has to name its own column, and I should check each against its form.

Locations need more than a name, because each location belongs to a warehouse. I will give the helper an optional `Action(Of DataGridView, Integer)` that fills extra cells in the new row. The location test will use it to set `colAlmacen` to the Id of the first active warehouse. Its lookup will filter locations by that warehouse's Id, since the same name under another warehouse probably should not count. This assumes at least one active warehouse exists, and `First` will throw if none does. That is acceptable, because the warehouse test itself creates one.

Categories do not fit the grid helper at all. `frmCategoria` shows a tree, `tvCategoria`. Inserting opens a separate `frmDatosCategoria` dialog where the name goes into `txtCategoria` and is accepted with `mstpItemAceptar`. I will select the root node, then drive the dialog through the callback form of `Confirmando`. For the duplicate, I will use what I expect to be a `Responder` overload that takes a dialog callback. It needs a look to confirm it exists in the shared support module. After the refusal the dialog stays open, so the callback must also press `mstpItemSalir`, or the test will hang. The first assertion also filters on active status. The second checks that the name still appears only once.

On the message check, the exact-match assertion is brittle. I will switch to `Assert.Contains` with a predicate that looks for the substring "Existen registros con datos repetidos". A different prefix or trailing text in the message box will then not fail the test, while it still proves the refusal happened. After the duplicate attempt I will count the saved entries again. That confirms the refusal really kept the database clean, not just that a message appeared.

What the tests should pin down on each screen is this: one save produces exactly one entry readable through the controller, and a case-differing repeat produces the repeated-data message while leaving that count at one. Names come from `Unico`, so reruns against the same database do not collide. The warehouse test will be rewritten onto the helper, and the class summary will be updated to say the check happens while the name is typed.